The property management screens are turned off by a compile-time symbol, so the Add Property action on the account detail screen is missing from normal builds. The sign and eLocate actions are hidden the same way. Users need these actions available in every build without setting special build symbols.

Right now `Add_Property` in this part of `AccountDetailViewModel`, and its `using Dispatch.ViewModels.PropertyManagement`, are wrapped in `#if PROPERTYMANAGEMENT_SCREENS`. When that symbol isn't defined, the method isn't compiled at all. The view probably binds its button to the method by name, so the action silently does nothing. The same guard wraps `EditPropertyManagement` in the other partial, `NewPropertyManagement` in `NewAccountViewModel`, and `CreateNewMgmtCompany`. `SIGN_SCREENS` and `ELOCATE_SCREENS` gate `NewSignOrder` and `CreateELocate` the same way.

I could define the symbols in the project file instead. That would keep a dead toggle around, and those screens presumably compile now, so I'm removing the guards outright. I'm leaving the `MISSING_API` guard alone because its comment says the API it needs doesn't exist.

I still need to confirm that `PropertyManagementDetailViewModel` and the sign and eLocate view models build without the symbols, and that no other files still use these guards. A test should check that `Add_Property`, `EditPropertyManagement` and `NewSignOrder` exist and open their dialogs.